When the bike pushes a piece of grass that also sways on its own (AutoMove), the automatic sway keeps restarting during the push and overrides it. Such grass never visibly bends under the bike. The push should win, and the grass should resume swaying only after the push ends.

With AutoMove on, Update counts frames and from the second frame calls StartAutomaticMovement. That method only checks `_currentAutoTween == null`, so it ignores a running push tween in `_currentOnTriggerTween`. Whenever the sway tween finishes during a push, a new sway tween starts and fights the push over localRotation. The grass ends up near its sway angle instead of bent. The smallest fix is to treat a running push tween like a running sway tween in that guard. StartAutomaticMovement then does nothing until both are null, and the Update comment should say so.

I gate at the start point rather than killing the sway tween when a push begins. That leaves the trigger path alone, though I still need to check whether a sway already running at push time conflicts for its remaining duration. The test should give the swaying grass a bike layer, check it sways first, then push it and expect a bent angle in the same range as the plain grass.